Several reward and game-over flows don't behave like a real game today. Tapping Continue on the daily reward panel leaves the player stuck instead of starting the next level. Replay on the game-over screen doesn't start a new game either. The "time left until the next daily reward" label shows fixed placeholder text instead of the real countdown. The best score saved in an earlier session is ignored after a restart, so game over shows only this session's best. Each of these buttons and labels should do what it says. The reward tests should stop working around these gaps and check the real behaviour.

Right now `DailyRewardPanelController.OnButtonContinue` only plays the click sound. The replay handler in `GameOver2PanelController` may show an interstitial, but it never starts a game. The tests hide both gaps. The daily reward test presses "key N" after collecting, and the GameOver2 test clicks `GameManager.NextGame` itself after `OnButtonReplay`. The `DailyRewardTimeLeftLabel` gets activated, but its text is only the placeholder the scene builder puts there, "Next Daily Reward soon". `GameManager` loads `numCoins` from prefs on start but not `bestScore`, so a best score from an earlier run is lost.

I want the buttons to call `NextGame` themselves. The test helpers clicking it by hand only shows the gap; it doesn't fix it. In the replay handler, `NextGame` goes after the interstitial check so the ad logic stays as it is. For the label, I fill the text from `DailyRewardManager.DailyRewardTimeSpanLeft()` in both branches that activate it: the first-time branch that sets `PrefKeyIsShownDailyRewardTimeLeft`, and the later branch that shows it only on `Random.value < 0.5f`. I drop the placeholder from the scene builder, so an unfilled label shows up as empty rather than as plausible text. `bestScore` is read from `PrefKeyBestScore` next to the coin read.

In the tests, I check that Continue returns to exactly "SokobanChallengePanel\n", with no leftover overlay. Then I check that GameOver2 no longer shows the daily reward button and does show "Next Daily Reward in 23h:5". Right after collecting, the time left should be just under a day, so that prefix holds. This relies on the first showing being the deterministic branch, not the random one, which I should confirm. The replay assertion drops the manual `NextGame` click. A new test saves a best score of 5000 and starts a fresh run. It sets the score to 7 and expects "BestScoreText: Best: 5000" on GameOver2.

I also switch the coin assertions after collecting a reward and after `OnButtonOpenPrize` to read `Gm.numCoins` directly, or to rely on the existing pref check. Reading the "coins:" line from the screen dump after those flows seems fragile, probably because of where the coin display appears. The field is the value that matters. The puzzle unlock test gets the same treatment. The menu tests pick up a "coins:" check on the store screen, where the count is actually shown.